On a fresh install, before the app has written anything under its registry key, reading a setting fails. Integer settings crash with an exception and string settings come back null. Both readers should return the caller's default when the setting has never been stored.

Both readers call Registry.GetValue with RegKey, the value name and the caller's default. That API uses the default only when the key exists and the named value is missing. When the HKEY_CURRENT_USER\ObreLor\ key itself is absent, it returns null instead. GetStringValue then casts null to string and hands null to callers that expect a usable string. GetIntValue unboxes null to int, which throws a NullReferenceException. I could check for the key first or create it eagerly. The smaller fix is to coalesce the result with defaultValue in both readers. That covers the missing-key case and leaves the missing-value case returning the default as it does now.

In GetIntValue the coalesce has to happen on the object before the unboxing cast. Otherwise the cast still throws. A stored value of the wrong type still throws InvalidCastException, which matches the doc comment. A test should cover three cases for each reader: no key returns the default, a key without the value returns the default, and a stored value is returned as stored.